The article-list code for scanning is harder to read than it should be. Two places decide behaviour by comparing the form number to a bare 8, with nothing to say which form that is. The loop that matches the selected position uses a counter whose name says nothing. Some expressions carry parentheses and float casts that do nothing. Please tidy this code so the intent is clear to the next maintainer, and change no behaviour: scan matching, the pending totals and the proportional kilo split must all work exactly as they do now.

Today VerLista resets the scan flags and pending totals, then walks LstART with a counter called iEPO. For outgoing orders (iAccART == ACC_SAL) it accepts a line only when that counter equals iSelART and the served units minus the scanned units stay at or above zero. The counter goes up at the bottom of the loop body, so it tracks the list index. The doc comment has to spell this out because the name iEPO does not say it. Renaming it iPOS makes the meaning plain. The increment stays where it is, and the extra sentence in the summary can shrink to a short note that only the selected position, iSelART, is checked.

The magic number is the larger problem. In the branch that handles tPIS.bREP or tPIS.bAUM, and in the EST_ROJO case, iFRM is compared with 8. The EST_ROJO comment even says "or iFRM is 8", which tells the reader nothing about why. I'll replace both with a named constant, Global.FRM_EART, and update that comment to match. The constant has to be declared in Global with the value 8. I still need to check how the other form numbers are defined there and put it next to them, and look for any other bare 8 compared with iFRM elsewhere in the project. I would rather use a named constant than an enum. Changing the type of iFRM would touch every caller, and that is more than a readability pass should do.

The casts go next. In the partial-fit branch, fKIL is computed with (float)iEANUNI and (float)iPENU. fEANKIL is a float, so dividing it by an int already promotes the int to float, and the product with iPENU stays float. Removing the casts gives the same arithmetic. The comment's example, 10 kg over 5 units with 3 pending giving 6 kg, still holds. The parentheses around sDatos[30] and sDatos[31] before Trim() do nothing either. The length guards (> 30, > 31) and the note that a 33-field line throws stay as they are. The same pass fits the EAN parsing, where float.Parse(...) / (float)1000 reads the same as dividing by 1000. It also fits the lot parsers, where split arrays get one consistent name and bExiste becomes bNuevo, since that flag is true when the lot is new.

The risk is behavioural drift. The form constant must equal 8 exactly. The counter must still go up on every pass that does not hit the break, so it stays equal to the list index. And integer division must not slip in. The divisor is iEANUNI, an int, but the dividend is float, so the division stays floating point.

Tests should confirm that nothing moved. One case: an outgoing order with two OK lines for the same article, where only the one at iSelART is accepted. Another: an EST_ROJO line with a zero price and a line number other than "999", which takes the scan only when iFRM is 8. Another: the bREP/bAUM branch entered through form 8 alone. Last, the partial-fit split, 10 kg over 5 units with 3 pending, which should book 6 kg and leave 4 kg on the scan.